The connecting handler in the split-tunneling code names its connection-attempt parameter with a misspelling ("connectionAtempt"). That makes the code harder to read and search. It should be spelled correctly, and nothing in the behaviour should change.

The private OnConnecting overload takes a ConnectionAttemptInfo parameter named connectionAtempt. It checks whether SplitTunnelRoutesThroughVpn has any entries, and only then calls _firewallTemporaryOff.TemporaryUnblockNonVpnTraffic with the sender. The public handler reaches it by casting e.Server to ConnectionAttemptInfo. The problem is only the name: "Atempt" is a typo. It hurts grep-ability and is inconsistent with the type name it holds.

I am renaming the parameter to connectionAttempt and updating its single use in the Any() check. The parameter is private to this method, so no callers or named arguments elsewhere depend on it. The logic and the comment about the firewall staying fully blocked stay exactly as they are. There is nothing new to test. The existing tests around unblocking when split-tunnel routes are present, and not unblocking when they are absent, should still pass. Other files with the same misspelling probably deserve the same fix, and that still needs a look.